Formulas that end with a semicolon, such as "a + b;", are currently rejected with "Formula is not a single expression." Users naturally type a trailing semicolon, as in C#. A formula with one closing semicolon, possibly followed by whitespace, should be accepted. Real statements and anonymous functions should still be rejected.

Right now the formula text goes straight into SyntaxFactory.ParseExpression. The result is rejected if it has any diagnostics, or if any descendant is a StatementSyntax or an AnonymousFunctionExpressionSyntax. A trailing semicolon is not part of an expression, so the parse reports a diagnostic and "a + b;" fails the same way a genuine statement would. I'll strip the input before parsing: first TrimEnd() to drop trailing whitespace, then TrimEnd(';'). That order handles "a + b; " too. I'm not swapping to ParseStatement and unwrapping an ExpressionStatementSyntax. That would widen what is accepted, and the existing statement and lambda checks would need rethinking.

TrimEnd(';') removes every trailing semicolon, so "a + b;;" also passes. That is lenient, but it is harmless for a single expression. Semicolons in the middle, as in "a; b", still produce diagnostics and are still rejected. Something like "x => x;" still fails the anonymous-function check.

I'll update the comment. If formulaInfo.Formula could be null, the new TrimEnd call would throw where ParseExpression might not. The code above this point should be checked for how null is handled.

Tests should cover "a + b;" and "a + b ; " being accepted with the same result as "a + b", and "a; b" still being rejected.